In the printer settings page, the local variable that holds the page's view model (taken from DataContext as a SettingPrinterViewModel) is named settingWarningViewModel. The name looks copied from the warning settings page and says the wrong thing about what it holds. Anyone reading the printer-loading and config-applying code is told they are touching warning settings when they are filling printer lists and small-printer options. The variable should be renamed to match its type and purpose, with no change in behaviour. Similar misleading names in other pages and services are being cleaned up at the same time.

The method that runs when the printer settings page loads sets canSaved to false and casts this.DataContext to SettingPrinterViewModel. It then does its work through that one local. In a queued work item it gets the local printer names and, on the dispatcher, clears SmallPrinters and adds a PrinterViewModel for each name. Later, once the purchaser printer config arrives, it binds the count and driver dictionaries to the combo boxes. It then copies fields from purchaserConfigPrinterVo onto the view model: SmallPrinterCount, the print-address, contact, phone, remark and auto-print flags, SmallPrinterName, MarkPrinterName, SmallPrinterType, and the two margins converted with ToStr. IsSmallPrintCompanyName is forced to true.

All of that is correct, but the local is called settingWarningViewModel, and the type it holds says otherwise. The name was probably pasted in from the warning settings page and never fixed. It matters because the lambdas capture the local. Anyone following the dispatcher callbacks has to keep reminding themselves that "warning" here means printer. Searching the code for warning view model usage also turns up this page by mistake.

The fix is a plain rename to settingPrinterViewModel, which matches the class name and the file's namespace. Another option would be to drop the local and use a typed property on the page. That would change how the view model is reached from inside the queued work items and the Dispatcher.Invoke calls, and it reaches beyond a cleanup. A shorter name like vm, which another page uses, would also work. Still, the long form matches the local naming style this method and its neighbours already use. I am keeping the `as` cast exactly as it is. Whether a null DataContext should be handled is a separate question, and I won't fold it into a rename.

The edge case to watch is capture. Every use sits inside closures: the printer-list callback and the config callback. Each of those must switch to the new name, or the build will fail on an unknown identifier. I also need to check that no other local, field or parameter in scope is already named settingPrinterViewModel, which would cause a clash or shadowing. PrinterViewModel printerViewModel inside the loop is a different name, so it does not collide. The assignments further down, after the SmallPageType == 110 check, probably use the same local too and need the same treatment.

The same cleanup is happening in other files, and each rename needs the same care. trendDays replaces test in the scan-trend code. accountDetailTask replaces shipperDetailTask in the account page. attendScanVo replaces mondayAttendScanVo, a parameter that clearly serves every weekday. staffVoList replaces deptVoList for a list of StaffVo. In the stock service, stockRoList replaces shipperRoList and stockRespRO replaces the loop variable comment. There, I keep the duplicated Description assignment as it is, so the rename stays behaviour-neutral.

Since nothing changes at runtime, a test should check that the page loads as before. After load, SmallPrinters should hold one entry per local printer name, with Id and Name equal to that name. The small-printer fields should mirror the config values, with IsSmallPrintCompanyName true and the margins matching their string forms. Beyond that, the build succeeding is the main check that every captured use was renamed.